If a user picks a revenue recognition option in the revenue account list and presses OK with no revenue account chosen for built-in discounts, the "Select a Revenue Account for built-in discounts" message keeps the list open. Cancelling from there should leave the stored revenue recognition setting unchanged, but it does not.

In btnClose_Click I reset _CancelClose and then call Save(_accounts) and Save(_recRevSetting) first. Only after that does the code parse SelectedValue into accountID. If no account is selected, it shows the message and sets _CancelClose to true. So the saves run before anything has decided whether the close is blocked. The comment in that method says a null SelectedValue becomes an empty string, so TryParse fails and the close is blocked rather than saving a discount with no account. The closing handling most likely reads _CancelClose, so the order inside the handler matters. I will move both Save calls below the account check, leave the check itself alone, and note the Mono reason in a comment. How Save and the closing handler work together still needs a look.

The test RevenueRecognitionIsStoredByOkOnly should cover this path. It clears cbRevenueAccounts by setting SelectedIndex to -1, presses btnOk, and expects exactly that one message. It should also check that DialogResult stays None, then press Cancel and confirm the stored RevenueRecognized value has not changed. The existing plain Cancel and OK cases stay.